The resource lookup class in the VmRedistrEngine namespace is cluttered. Each getter for a redistributable's DLL path, DLL version, description, registry path, registry key, key value and key target declares a local string, sets it to string.Empty, overwrites it right away with the resource lookup, and then returns it. The two capability checks, CanInstallRedistr and IsRedistrSupported, do the same with a local boolean that is always true. This noise makes the class harder to read and review. I want these methods written compactly, with exactly the same return values and no change to the public surface.

Each of the seven string getters, from GetRedistrDllPath through GetRedistrRegKeyTarget, follows the same pattern. It declares a local and initialises it to string.Empty. It then assigns the result of m_resManager.GetString on the upper-invariant redistributable ID plus a suffix: "_DLL", "_DLL_VERSION", "_DESCR", "_REGPATH", "_REGKEY", "_REGKEY_VALUE" or "_REGKEY_TARGET". Finally it returns the local. The string.Empty initialiser is a dead store, because it is always overwritten before anything reads it. If the resource is missing, the method returns whatever GetString gives back, probably null, and never the empty string the initialiser might suggest. CanInstallRedistr and IsRedistrSupported each set a boolean to true and return it unchanged.

I plan to collapse each string getter into a single return of the same GetString call, and have the two checks return true directly. This is a readability fix, not a behaviour change. I am keeping the keys, the ToUpperInvariant call and the concatenation exactly as they are. I considered merging the seven getters into one helper that takes the suffix. That would make the private structure differ from the public methods for little benefit, so I am not doing it.

On edge cases, the missing-resource path stays as it is. Callers still get GetString's own result, and I am not adding a fallback to string.Empty here, because that would be a real semantic change. A null strRedistrID still fails inside ToUpperInvariant, as it does now. The strRedistrID parameter on the two boolean methods remains unused; I leave it for signature compatibility. The misspelled name GetRedistrDescrption is public, so I am not renaming it in this change. GetRedistrInstallCommand and the rest of the class stay untouched. No other file needs to change, because every signature stays the same.

Tests should pin down three things. Each getter must return the exact resource value for a known ID, whatever case the ID is passed in. An unknown ID must give the same result as before, which is probably null rather than the empty string. The two capability checks must still return true for any input.